The enchanting table's lists (enchant, disenchant, rune and extract) do not account for items the player has marked as favorites. Favorited gear could end up consumed or destroyed. The lists should respect favorites, and act only once the character's favorites are actually known.

The tests build a bare `Player` with `AddComponent` and give it a fresh `Inventory`, but they never load it as a character. Once the item lists start consulting favorites, such a player probably counts as one whose favorites are not yet known. These tests, which expect carried and stored items to be listed, enchanted or disenchanted, would then see nothing or be blocked. The list test and the recheck test in this file need that fixed, and the rune, extract and other suites have the same setup, so each needs the same step.

I'll call `player.Load` with a minimal four-byte zero `ZPackage` right after the inventory is set, or right after `m_localPlayer` is assigned where that happens inside the try. This uses the game's own load path instead of poking private fields, so "loaded" means what the production check means. It should not disturb the inventory the tests assign, but I still need to confirm that `Load` accepts that package. The existing assertions should hold unchanged for a loaded player. Separate tests should pin down that a favorited item is excluded and that an unloaded player yields no actionable items.